When the settings window opens, the FTP site fields do not reliably show the site the program currently starts with. The password box stays empty, and the user name is taken from the first list row, which may belong to another site. The form should load that site's name, address, user and password.

Right now frmSet_Load fills txtFtpName and txtFtpUrl from staticFtp.FtpName and staticFtp.FtpUrl. It then takes txtFtpUser from the second column of the first row of lvFtp, and it never touches txtFtpPass. So the user name can be for whichever site happens to sort first in lvFtp rather than the current one, and the password always comes up blank. Saving or testing without retyping the password will then probably act on incomplete details.

I'd read the whole record in one query instead: the FtpLIB row whose fname matches StartFtpName in StartLib for ID 'belvenix'. I take fname, furl, fuser and fpass from that row and trim each one. If no start site is set, Rr probably returns null, and then the boxes stay empty rather than throwing. The lvFtp load and LoadFtpDirs stay where they are. A test should open the form against a saved start site and check that all four fields match that record.